The chat file upload and download tasks each carry their own identical copy of the background-worker plumbing: the request code and callback fields, the volatile pause flag, Start, which runs the work off the UI thread and passes any non-null result to the callback, and SetPause. Because the two copies can drift apart, a fix to one may never reach the other. The two tasks should share that lifecycle in one place so that start, pause and callback behave the same for both. Each task should still supply only its own transfer work, and callers should see no change.

Right now UploadFileTask and DownloadFileTask are two unrelated classes that repeat the same scaffolding. Each stores a readonly code and an INetCallback and has a volatile pause field. Each Start creates a BackgroundWorker, sets e.Result = Run() in DoWork, and in RunWorkerCompleted calls callback.NetCallback(code, new object[] { e.Result }) when the result is not null. Each SetPause assigns the flag, and each has a private Run holding the real transfer logic. The only real difference between them is the body of Run and what feeds it: a file path and URLs for upload, and url, savePath and a MessageFile for download.

Nothing is broken. The problem is duplication: two copies of the threading and callback behaviour that can silently diverge. My fix is an abstract base, FileTask, that takes code and callback in a protected constructor and owns Start and SetPause. It makes pause protected and volatile so each subclass's Run loop can still read it, and it declares protected abstract object Run(). Both task classes then derive from it, pass code and callback through base(...), and mark their Run as protected override.

I considered an interface. It would still leave Start duplicated, which defeats the point. Having each task build a small runner and hand it a delegate would also work, but that is more indirection than two sibling classes need. A template-method base fits best, because the shared part is exactly "run this on a worker, then report". I'll put the base in the same file and namespace as the two tasks, since no other file changes.

Things to keep intact. Start and SetPause must stay public with the same signatures, so existing callers compile unchanged. The callback must still fire on RunWorkerCompleted, which is probably the UI thread, and only for a non-null result. That null check still lets a paused or failed run report nothing, assuming Run returns null in those cases, which I should confirm in both bodies. The pause field must stay volatile, because it is written from the UI and read on the worker thread. The upload-specific state (filePath, createUrl, breakPosUrl) and the download-specific state (url, savePath, mf) stay in their own classes. DownloadFileTask's constructor ends up empty apart from the base call. I also need to check that nothing outside these classes reached the old private members by reflection or subclassing, which seems unlikely.

A test should check three things for each task type. First, that a non-null Run result reaches NetCallback exactly once, with the task's own code and a one-element array. Second, that a null result triggers no callback. Third, that calling SetPause(true) before or during Run is seen by the subclass's loop. A stub subclass of FileTask, with a controllable Run, lets me pin down the base behaviour without real network or file I/O.